Every jump press, including the first, makes the player do the double jump: it shows the second-jump state and animation and plays the second jump sound. A first press after landing should give a normal jump, and only later presses should give the double jump. This applies to both the button-driven jump and the space-key jump.

Today both jump handlers test `2*jumpCount+1 != 0` and then `2*jumpCount != 0`. `jumpCount` has just been incremented, so it is at least 1. Both conditions are then always true, and the two blocks run one after the other. The first block sets `jumpState = 1` and plays "jump". The second block runs straight after it and overwrites that with `jumpState = 2`, its sound and animation. So the player never stays in a single jump. The fix that matches the intent is to branch on the counter itself: `jumpCount == 1` for the first jump and `jumpCount > 1` for later ones. This makes the two blocks mutually exclusive. I keep the separate `if`s because the conditions can no longer both hold. The same mistake appears in the button path and the space-key path, so I fix both the same way. Whether landing resets `jumpCount` is handled elsewhere and probably needs a look.

A test should tap the jump button once and check that "jump" is playing and the first jump sound plays. A second tap should show "djump". After colliding with ground, pressing space once should give `jumpState` 1 with "jump" playing. No errors should be logged.